The dance group's fire-star activity has no end-to-end coverage in the game's UI job tests. Adding power for free, for gold and for M coins, lighting a star, and opening a lit star's packet are never exercised. A regression in progress display, contribution credit, gold deduction, the missing-M-coins tip or packet rewards would go unnoticed. I want a test that starts from the player's own group, opens the fire activity from the activity list, and checks each of these outcomes as the player sees them. Each outcome should be asserted on visible labels or on the player's own data.

The test class already drives the group UI through the Job helpers: MyGroup() opens the player's group, Job.Click calls a handler by name, Job.Field reads private fields, Row finds a list row, and TipShown checks a system tip. The fairy-land test just before this one ends with BackInTheWorld, so the pattern is to navigate by clicks and wait with Job.RunUntil for the server's answer. Nothing covers the fire activity, so I write a new [Fact] that reuses these helpers rather than adding any.

The route goes through the activity button on m_Post, then the row whose m_ActivityType is DanceGroupActivityType.Fire. From there I read m_Activity and the first entry of m_starList. Before acting, I wait until the activity and the first star are active and the progress label reads "0/20", so later assertions start from a known state. The free button should move progress to "10/20" and raise MyDanceGroupData.m_MyContribution by one. The gold button should light the star: m_nStarLevel becomes 2, progress shows "20/20", Money drops by 50, and contribution ends 3 above the start. I wait for contribution separately because it may arrive in a later message than the star update. These figures depend on the test account and server configuration, so I need to confirm them against the data the test server loads.

The M-coin button is the refusal case. The role probably has no M coins, so I expect the "DanceGroup_ActivtyStar_NoEnoughMCoin" tip instead of any change. I keep the key spelled exactly as the tips table has it.

For the packet, I record the count of item 31012 before clicking OnOpenPacket, then close the reward UI that Job.Shown returns. After that, m_HasGainReward should be active and the count should be one higher. The item id is an assumption about the star's reward and needs checking against the configuration. Finally I close the group UI so the following tests start clean. Other files in the harness or fixtures may need to change so the role starts at zero progress with enough gold; I still need to look at what those files provide.